Once a guest Ranger finishes the starting Lumen Meadow contract (the slime contract that pays out on the twelfth kill), nothing takes its place. The contract list is left empty and the player has no next goal. A short while after the payout, a bounty on one of Lumen Vale's bounty foes should appear on the folded contract list. It should show a kill target and the reward, so the early game keeps moving.

Today the quest test only plays quests.txt to tick 7500 and checks for the "Contract complete: Clear the Meadow: slay Slimes (+253 XP, +40 gold)" line. I want a fresh bounty to appear about 3 seconds after that payout, and the test should pin it down by reading the HUD at tick 7500. Which foe the bounty names is probably random, so the test should not expect a single name. It should look for a line starting with "Bounty: slay " and accept any of Grey Wolfs, Goblin Archers or Orc Brutes. The counter on the next line reads "0 / 5" for Orc Brutes and "0 / 10" for the others, since brutes are the tougher kill. The line after that should match digits XP and digits gold. I check the reward by shape only, because the exact amounts may depend on which foe is chosen.

On the game side, the contract system has to issue the follow-up bounty after a delay once a contract completes. The folded contract list has to render three lines for it: title, progress and reward. I still need to check that 7500 ticks leaves enough time past the completion for the 3-second delay, and I rename the test and its doc comment to cover the bounty.